The variable manager still checks for head files by an old file-type name, while the rest of MLDesign now names that type `EnumFileType.HeadTail`, just as label files are now `Layout`. As a result the code no longer lines up with the file-type names and probably no longer compiles. Head files need to get the same variable handling under the current name: variables loaded, dependent objects refreshed, and the head-specific area updates applied.

Three places in this manager branch on the head file type.

The handler that receives `eFileType` keeps `oMLFile.Variables` in `m_oVariables` for Head, Data, Page, MultiLabel and DataFlow files. Inside it, the refresh of dependent objects runs only when `MLDesign.Manager.File.FileType` is Head or Data and `aVariableNumbers.Count > 0`. Further down, a branch on `oMLFile.FileType` handles head files: it tracks which input-forbidden-area variables tied to source-filename variables it has already updated.

All three compare against `EnumFileType.Head`. That no longer matches how the file-type enum names this type; elsewhere `Label` checks are being moved to `Layout` in the same way. I rename only the member at each of these sites. Each condition stays otherwise identical: same partner types, same count guard, same source of the file type. I don't add a second enum name as an alias, because two names for one type would invite exactly this drift again.

I still need to search the project for any remaining `EnumFileType.Head` references and update them too. A test should open and create a HeadTail file and check three things:
- the variable list is bound;
- with a non-empty set of variable numbers, the dependent objects are refreshed;
- the head-only branch around the source-filename variables runs for HeadTail and not for Data.